In the character shop, the buttons for characters 2, 5 and 8 do nothing when pressed: the character stays locked, the buy button and lock stay visible, nothing is saved and the coin balance does not change. Pressing one of these buttons should unlock that character for good, hide its button and lock, and credit the player's coin balance by that character's amount (200, 1050 and 2400). The new balance should be saved and shown at once, both on the in-game coin label and in the shop.

Today `Buy2`, `Buy5` and `Buy8` in `BuyChar2` have empty bodies, so the UI calls them and nothing happens. The other `BuyN` methods have bodies, and I will probably follow the shape they use. The balance lives in two places. One is the saved "Coins" pref. The other is the `Coins` field of `Controller`, which sits on the object named "Charakter" and copies the saved balance in its `Start`. The shop label `ShopC` and the controller's `coinText` both show the value.

Each method looks up the `Controller` on "Charakter" by name. It then checks the saved balance, and that check passes whenever "Coins" is not negative. On success it sets the matching "CNBought" flag to 1 and hides `BuyNGO` and `LockedN`. It adds the amount to `controller.Coins` and saves that sum, not a value derived from the pref. The controller's field comes from the pref in `Start`, so the two stay in step. Both labels are then refreshed. `coinText` takes the controller's value and `ShopC` reads the pref back. The lookup assumes "Charakter" exists and has a `Controller`. If it does not, the call fails on the null, so the scene setup needs a look.

A test should build the scene, seed a saved balance, call each method, and then check several things: the flag is 1, the button and lock are inactive, the saved balance and `controller.Coins` both rose by exactly 200, 1050 or 2400, and both labels show the new number. A second call to the same method would credit the amount again. The button is hidden after the first press, which normally stops that from happening.